Custom captions from the customer caption file are loaded only for the first application prefix that asks for them. Once one prefix has been filled, later requests for a different prefix get nothing until the cache is cleared, so modules that use their own prefix show default captions instead of the customer's. Each prefix should get its custom captions loaded once per cache lifetime. Separately, the design-time caption lookup should not fail when the design-time directory is missing or the design-time table was never built. It should just find nothing.

Right now FillCustomCaptionsFromFile guards itself with the single static flag customerDone. The comment says so plainly: it runs once until ClearCache resets the flag, and later calls add nothing even for another prefix. The method takes pAppPrefix and a target dictionary pCapHash, so a second caller with a different prefix, and probably a different dictionary, gets an early return and an unfilled hash. The guard is scoped to the whole process when it should be scoped to the prefix.

I'll track which prefixes are done in a static HashSet<string>. The method returns early if the set contains pAppPrefix and adds the prefix at the end, where customerDone is set today. ClearCache must clear the set next to resetting customerDone. I'm keeping customerDone and still setting it, because other code may read it and I haven't checked those readers yet. Dropping the guard entirely would reload files and re-merge captions on every call, which is what the guard exists to avoid. A null prefix would not break HashSet.Contains at all, only string handling elsewhere, so I'll leave that as is. The set is not synchronized, just like the flag it sits beside.

For the design-time path, dirInf.GetFiles throws if the directory doesn't exist, so I'll only add files when dirInf.Exists is true. The lookup that checks designTimeHash.ContainsKey needs a null check so it returns false instead of throwing when the hash was never built.

Tests should check four things. Two different prefixes both get their captions filled. A repeated prefix is skipped. ClearCache allows a reload. A missing design-time directory and a null designTimeHash both cause no exception.